The billing-sync test for the 2031-05-10 month depends on test order. Other fixtures now leave their own meter and reading tables in the shared user database, so this test can fail or wrongly pass. It should start from a clean state whatever ran before it.

Before it calls Sync("2031-05-10") and expects the EX1001 refusal, the test only drops the billing-side tables zd_yhxx and zd_cbxx. It does not touch the target tables the sync probably fills, WaterMeterInfo and WaterUseInfo2031. A new fixture for the braviro service creates its own WaterMeterInfo in UserCharge, with a column set chosen for that test. If it runs first, this test probably inherits that table and its rows, and later assertions about synced meters and readings become unreliable. The year suffix is fixed at 2031 here because the sync date is fixed, unlike the sibling sync test, which uses DateTime.Now.Year.

I could make the braviro test clean up after itself. But dropping at the start of each test also survives aborted runs and any future fixture that leaves tables behind, so I'm adding DROP TABLE IF EXISTS for both tables to the same setup statement. The refusal assertion should still hold once these are gone. The rest of the test should then show that the sync itself produces those tables, not leftovers.